The 苏映视 (Ins) camera driver no longer matches the shared Calnoren common library. Its enum values and exception levels have been renamed, including device state, log levels, camera op mode, acquisition mode and device attribute types, so the driver does not build against it. Snapshots also misbehave at runtime. A bare snapshot never fires a software trigger. A config-based snapshot relies on the base class to trigger. Callback frames are not read unless output is wanted. If no camera is found, the driver only logs and carries on. The driver needs to build again and snapshots need to acquire reliably.

The driver still uses the old common-library vocabulary. It checks `CurrentState` against `DeviceState.Online` and logs with `LogLevel.Info`, `Success` and `Exec`. It compares `OpMode` with `CameraOpMode.Continuous` and tests `AcquisitionMode.Polling`. It throws `ProcessException` with `ExceptionLevel.NeedBreak`. The library now names these `DSOpen`, `Information`, `Action`, `SingleSnapShot`/`ContinuousMode`, `PassiveMode` and `Fatal`, so I map each use one-for-one. The old `Success` log calls on reconnect and stream stop become `Information`, because there is no separate success level any more. The `using` lines for `Calnoren.UI.WinForm.Device` and `Calnoren.Common.Device` go, probably because those namespaces no longer supply anything here. The attribute types on the run control, operation config and initial config classes move to `RunCtrl`, `OperationConfig` and `InitialConfig` to match.

The bigger issue is how snapshots behave. `Snapshot()` forces continuous mode and sets `_snapWithoutImageSetFlag`, but it never triggers. Under a software trigger source, no frame arrives unless something else starts acquisition. `Snapshot(IOperationConfig)` counts on `base.Snapshot(config)` to trigger, yet it logs "软触发完成" no matter what happened. I want both paths to use single-snapshot mode and trigger the camera directly with `InsCHVS_Cmd_Start_NET(CamHandle)`. In the bare `Snapshot()` that call happens only when `IIConfig.TriggerSource` is `Software`. With a hardware source the camera is armed and the external signal should drive it, so firing a software start would be wrong. In the config path I keep the base call for whatever it sets up, then trigger explicitly after it.

The callback has a mismatch between its comment and its code. The comment says the buffer is still read when output is off, but the raw-data branch is gated on `needOutput && stProcessBuf.image_type == 0`. As a result, a bare snapshot with `_snapWithoutImageSetFlag` set never builds images at all. I drop `needOutput` from that condition so raw frames (`image_type == 0`) are always read, and `needOutput` only decides whether the set is output. `needOutput` itself moves from continuous to single-snapshot mode, to match the mode the snapshot paths now select. The continuous-mode width/height log stays, keyed on `ContinuousMode`.

For startup, an empty `m_pDeviceList` currently logs an exception and returns silently. The caller then believes the open went through with no handle. I turn that into a `ProcessException` at `Fatal`, the same way the "not found by IP/serial" and "open failed" cases already throw. That way every failure to open surfaces the same way. The `multiImageSet.HImage_2` assignment now goes through an `(IImageSet)` cast. The member is probably implemented explicitly on the concrete type, which I should confirm.

Other things to look at: a six-brightness `TriggerMode` value and a `PacketSize` setting are arriving in neighbouring files. The multi-brightness branch in the callback tests specific trigger modes, and that list still needs checking against the new value. I also need to confirm whether `PacketSize` should be pushed to the device on open.

Tests should cover a few cases. With a software trigger source, `Snapshot()` must issue exactly one start command; with a hardware source it must issue none. `Snapshot(config)` must trigger after the base call. When the flag is set, a callback with `image_type == 0` must still read the buffer but produce no output. A zero-size frame must still be dropped without signalling the wait handle. An empty device list must throw at `Fatal` instead of returning.